The conflict-resolution dialog and the Excel export dialog each build the same drop-down chrome by hand. That chrome is a padded panel with a bold title, the main body filling the free space, a status label, and a bottom-right row holding a Cancel button that closes the dialog next to the dialog's own action button. Keeping two copies of this layout invites drift in colours, spacing and Cancel behaviour whenever one is edited. I want one shared layout that both dialogs use, so they look and behave identically and future dialogs get it for free.

Today the conflict dialog keeps a cancelButton field. It builds a RoundedImageButton with ButtonBackground1, DefaultForeground and the "prilatix_default_cancel_lbl" text, and wires it to Close(). It then builds a DynamicLayout with Padding 20, Spacing 10, a PoppinsSemiBold title, the gridView, messageLbl and a horizontal row of spacer, cancel and resolve, and wraps all of it in a "DropDownPanel" Panel with a margin of 2 on each side. The export dialog repeats this almost line for line. It differs only in the title, a Scrollable of fixed height 300 around columnsLayout as the body, progressLbl, and exportButton.

Both dialogs seem to derive from the custom dialog class in RenlaVio.v2.Controls, because they call Close() and set Content. The natural home is a protected method there that takes the title, body control, status label and action button. It creates the Cancel button itself, so callers no longer need a field for it. A static helper returning a Panel would work too, but Cancel has to call Close() on the dialog, so an instance method on the base class fits better. The base file then needs the Prilatix, RenlaVio.Controls and RenlaVio.v2.IStyle usings. The dialogs can drop RenlaVio.v2.IStyle, provided nothing else in them still uses the Margin extension. That still needs a look.

Each caller still wires its own action handler before the call. In the export dialog, ClientSize is set after the content, so that ordering stays the same. The title for the conflict dialog is still built from the translated text plus local.Text. A test or visual check should confirm that both dialogs show the title, that the body stretches, that Cancel sits left of the action button and closes the dialog, and that the resolve button still starts disabled.